The MathHelp singleton guards its one-time creation with a lock on a static field called simply "o". That name says nothing about what the field is for, and readers of the Instance getter and its doc comment have to work it out. The lock object needs a name that states its role, with behaviour unchanged.

Right now MathHelp keeps a private static object named o, initialised inline. The private constructor and the Instance getter each check whether o is null and recreate it if so. The getter then locks on o, checks again inside the lock, and presumably creates the single instance under that lock. The XML summary on Instance also refers to "a lock on o". The single-letter name hides the field's purpose, so I am renaming it to syncRoot, the usual .NET name for a dedicated lock object. I am only renaming. I leave the redundant null checks and the lazy-creation logic exactly as they are, so that nothing about locking or instance creation changes.

Every use has to move together: the field declaration, the check and the assignment in the constructor, the pre-lock check, the lock statement, the in-lock check, and the doc comment text. The field is private, so nothing outside the class can refer to it, but I still want a quick search to confirm no other reference to o remains. An existing test that calls Instance repeatedly, and from several threads at once, and asserts that it always returns the same reference should keep passing.